The generated shape for TerminalTemplateScreen does not set its provider the way the shape type expects, so the generated code breaks. The shape should still point back to this provider, so nested types such as the screen list's element reuse its cached shapes.

Right now the factory builds the SourceGenObjectTypeShape for TerminalTemplateScreen with an object initializer that sets only PropertiesFactory and ConstructorFactory. It then assigns result.Provider = this as a separate statement afterwards. Provider is probably an init-only (likely required) member of the shape type. If so, that later assignment fails, and a required member left out of the initializer is an error too. Either way, setting it after construction is the wrong place.

The fix is to move Provider = this into the initializer next to the two factories. The comment explaining why the shape must point back to this provider moves with it. I keep this over other approaches, such as resolving nested types another way, because the behaviour we want stays the same: the shape still references this provider, and nested lookups go through its cache. The method still builds result and returns it. I should check that other generated shape factories in this file follow the same initializer pattern. A test should pin down that this code compiles. It should also check that the shape's Provider is this provider, and that the element type of the screen list comes back as the same cached shape instance.